Calls to the produtos-preços query that arrive with no authorization context, no service context, or no current operation skip the inline authorization check entirely. They should be checked like any other indirect call. Only a direct GetProdutosPrecos or GetJsonProdutosPrecos call should bypass it, because those two are already covered by the method's attribute.

Today the guard runs the inline authorization only when AuthorizationContext, ServiceContext and ServiceContext.Operation are all non-null and the operation name is not in ",GetProdutosPrecos,GetJsonProdutosPrecos,". Because the null tests are part of that conjunction, a missing context makes the whole condition false, and the query runs without the check. What I actually want is the inverse of "we know this is one of the two direct operations". So I'll negate the entire conjunction that includes a positive Contains test, rather than adding null branches to the current form. That keeps the comma-wrapped whole-name match unchanged. The comment above the check also needs to say that calls without a context are now checked.

One thing still needs a look: the attribute's Authorize(this) may now be called with a null AuthorizationContext or ServiceContext, and it must handle that without throwing. The same pattern appears in other query classes, such as ComprasStatus, CondEntPgtos, LojaConserto and TabelaLxCest, and they should get the same fix so behaviour stays consistent.

Tests should pin down four cases. With a null AuthorizationContext, the check runs and a non-Allowed result stops the query. With an operation named GetProdutosPrecos, the check is skipped. With an operation whose name merely contains a listed name, the check still runs. With a null Operation, the check runs.